There is no test of what the run does once it passes the last stage defined in the served game data. With fewer stages served than the player reaches, the map should keep generating. It should use the last stage's rates, and that includes the last stage's bonus section. The map must not stall or leave the screen empty above the player. A regression test should cover this, using game data trimmed to a single stage.

The run tests serve their data through ServeClearWay. It calls LobbyTests.ServeData with an edit that zeroes every special rate on each stage (ninja, giant, flower, overwhelming, jetpack, magnet, pet). The same edit rewrites '2' to '0' in every section line's typeInteger so the way stays clear. That edit is fixed, so a test cannot also shrink the stage list. I keep the existing parameterless ServeClearWay as a thin call and add an overload that takes an Action<MsgGameData>. The overload runs that action after the clearing edits. This is simpler than copying the clearing logic into a new helper, and every existing caller stays as it is.

For the test itself, I remove every stage after the first and start the run with a JetPackLobby start item of 250f. The jetpack carries the player fast past stage one into stage two, which the data no longer defines. Per the test's own comment, stage two's bonus section comes 3 to 7 sections in. The test first waits for CurrentStage to reach 2. Next it requires a TerrainSection_Bonus in Map.AssocFloor2Terrain, which shows the bonus section still comes from the last stage's rates. It then waits for the score to pass 20000, and finally checks that the highest terrain top in AssocFloor2Terrain lies above Map.RectClient.Top(). That last check pins down that generation keeps running ahead of the screen rather than ending once the stage data runs out.